The localization coverage test checks only one keys class, the settings keys, so gaps in other areas go unnoticed. Texts are now reached through generated resource classes such as Culture.Settings, Culture.Shared and Culture.Messages. The test should prove that the localizer returns a non-empty text for every string resource in each of these classes, so missing translations fail the build.

Today Localizer_FindsATextForEveryKeyOfAKeysClass takes a keys class (only SettingsKeys is passed), reads its literal const fields, and asks StringLocalizer for each raw constant value. That only covers settings, and it depends on the Lornetec.Culture.Keys namespace. The texts are now organised as resource classes nested under Culture: CompareSelector, ComparisonProgress, Export, Messages, Settings and Shared. These expose their entries as public static string properties, not consts, so the existing reflection finds nothing there. I'll have the test reflect over public static properties whose type is string. The localizer key is probably the class name plus a dot plus the property name, e.g. "Settings.Foo", so I'll build that from resourceClass.Name and p.Name. I need System.Reflection for BindingFlags, and the Keys using can go.

Filtering on PropertyType == typeof(string) matters because generated resource classes probably also carry static members like ResourceManager or Culture, and those must not count as keys. I'll keep Assert.NotEmpty so a class whose properties the filter misses fails loudly. Each key is passed as the assertion message, so a failure names the exact missing key. Each class gets its own InlineData, and the test is renamed to speak of resource classes.